The theme editor's registry settings helper has two problems. When the OEM ini file has no OEMREGISTRYNAME entry, the lookup's "NONE" placeholder is taken as the registry root name, so settings are read from and written to a key literally named "NONE" instead of the default root. Also, every registry key the helper opens to read or write a value stays open for the life of the process, which wastes handles on each lookup. The default root should be kept when no OEM name is given, and keys should be released once they are used.

The root-name lookup calls GetPrivateProfileString with "NONE" as the fallback and then takes the result as sRootRegistryName whenever it is longer than 3 characters. The comment claims this covers the "NONE" default, but "NONE" has 4 characters, so it passes the length test. Any install whose ini file has no OEMREGISTRYNAME ends up with "NONE" as its root. I keep the length rule and also reject the exact string "NONE". The fallback is passed as that exact uppercase literal, so a case-sensitive comparison is enough. As a side effect, an ini file that really sets the name to "NONE" is also treated as unset. I think that is acceptable and I will state it in the comment.

In the read path, the helper tries a series of subkeys one after another, reusing rkey each time. It calls OpenSubKey, reads the value, and returns it if it is not null, but it never closes any key. The existing comment says so openly. The set path does the same: it opens or creates the subkey, writes the value, and leaves the key open. Each call therefore holds on to a native handle until finalization.

I could rewrite each attempt as a using block. The code is a flat chain of near-identical blocks that share one variable, though, so the smallest consistent fix is to call rkey.Close() in each block right after GetValue, before the null check and early return. The value is read into obj before Close, so returning it afterwards is fine. A key that was opened but has no value is now closed too, before the next candidate is tried, which the current code never does. In the setter I close the key right after SetValue, on both the opened and the freshly created path. I also rewrite the comment about unclosed keys so it says the keys are now closed.

Tests should pin down three things about the root name: a missing OEMREGISTRYNAME keeps the default root, a name of 3 characters or fewer keeps it too, and a longer real name replaces it. For the registry, a value that is written and then read back, at each fallback level, should still come back correctly now that keys are closed between calls.